The in-match menu is backwards. Real matches get the stripped-down practice menu, which is centred around just the QUIT button. Practice sessions get the full format-specific menus meant for real matches. Separately, opening the quit prompt during practice drops the game out of practice mode at once, even if the player then cancels and carries on. Practice sessions should get the short menu and real matches their proper menus. Practice mode should end only when the player actually confirms quitting.

Right now the menu builder tests `Parent.IsPracticing == GameInstance.PracticeMode.None` as its first branch. So every non-practice match falls into the short block, where `numItems` starts at 0 and only the QUIT button's 30-pixel height is centred. The format branches run only while practising. That is the inverse of what is wanted. It also makes the `testMixedTeamTournament` check, and the extra practice check inside the limited-overs branch, behave the opposite way from their intent. I will flip the test to `!=`, so practice sessions stop at the short menu and real matches reach the format branches. I will rewrite the comments to match: the tournament-view check now matters only outside practice, and the limited-overs practice check is always true there.

The second bug sits in the quit case of the selection handler. It pushes a `GameStateDialog` with `ProcessQuit` and `ProcessNone` as callbacks, then clears `IsPracticing` straight away. A cancel therefore leaves the session running with practice mode already gone. The clear belongs on the confirm path. So I will move it into the teardown method that sets `OptionsManager.Instance.Simulate = false` and then disposes `Parent`, putting it before `Parent.Dispose()` as the simulate reset is. That method is probably what `ProcessQuit` reaches, but I should confirm this. Tests should check three things: with a practice mode set, the built menu is the short QUIT-only layout; with `None`, the format branches run; and `IsPracticing` survives a cancelled quit prompt but is `None` after a confirmed one.